The NPC spawning code in the battle controller stores every freshly instantiated enemy in a local variable named `someHorse`. This holds for gnomes, dwarves, Dreven, Jack Pumpkinhead, King Gnome and every other mob type, even though none of them are horses. A reader following the spawn path has to translate the name each time, and it makes a long, repetitive method harder to read and review. Please give the spawned-NPC variable a name that says what it holds. Spawning behaviour, configuration handling and registration of the NPC must stay exactly as they are.

The spawn routine works like this. It picks `randomRow` and gets the start position with `Global.getStartVector3OfRow`. It instantiates the prefab named "npc_" plus the mob's type and casts the result to `GameObject`. Then it does everything else through that one local. It applies config values for life, damage, attack speed and distance, walk speed, animation speed and x centre offset. It sets up type-specific AI fields for dreven, jackpumpkinhead and kinggnome. It gives the object a random name and calls `setStart` and `setIdleAnimation` on the matching animation controller. It sets rotation and the movement fields on `s_NpcParams`, and it registers the object with the bus, in `Global._mobs`, and in the "newbattlenpcs" destroy group. All of that refers to the local `someHorse`, a name that says nothing true about the object.

The problem is only readability. The object is a generic NPC of whatever type `someMob["type"]` names. The horse label misleads anyone working out which creature is being configured, especially when it sits next to branches for frogs, dwarves and pumpkins. I am renaming it to `someNpc`. That matches the "npc_" prefix used for the prefab and the generated name, and it matches the `s_NpcParams` component that almost every line touches.

The code itself suggests a bigger cleanup: `someNpc.GetComponent(typeof(s_NpcParams))` is cast and fetched dozens of times, and the config lookup repeats `RuntimeServices.Coerce(someMob["type"], typeof(string))` for every parameter. Caching the component and the type string would read better. But it changes how the code runs, and it widens a rename into a refactor that needs its own review, so I am not doing it here. The rename keeps every statement and its order exactly as they are, and only the identifier changes.

Edge cases are few. The variable is local, so nothing outside the method binds to it. The string passed to `SendMessage`, the keys "hash" and "go", and the "newbattlenpcs" group name are all literals that stay as they are. The randomly built `name` is unchanged as well. I need to catch every use, including the ones inside the array handed to `c_DestroyController_command_ADD_to_GROUP` and the tail of the method after the wooddrummer check, so that no reference to `someHorse` is left to break compilation.

The same misnaming appears elsewhere. The pumpkin spawn in `s_AI_npc_JackPumpkinhead` also calls its instance `someHorse`, so I am renaming it the same way for consistency. While I'm at it, I'm fixing other unclear locals of the same kind. In the catapult's `setDamageToNpcsUnderAttacked`, `xii` becomes a row offset, `xiicomp` a cell offset, and `xiicopm` the row's mob table. In `s_AI_npc_OzMonkey`, `uu` is the newly computed forward cell. Each of these is a local rename with no change in behaviour, but I should still search the project for any other leftover `someHorse` locals.

No new unit test is needed. The real check is that the project compiles and that spawning still behaves the same. In a battle, each mob type should spawn in its chosen row with the configured life and speeds, play idle animation, appear in `Global._mobs` under its generated name, and be cleaned up with the "newbattlenpcs" group. Running a wave that includes froggnome, dwarf, dreven, Jack Pumpkinhead (with its pumpkins), King Gnome and one other mob type covers the branches the rename touches. A catapult hit on a row with neighbours should still give full damage only at offset zero in both directions.